In the Kinetics method list, the Sign and Verify commands do not update their enabled state when the selected method changes. They can stay enabled after the selection is cleared, or stay disabled after a method is picked. Both should follow the selection, the way Edit, Delete, Import, Export and Run already do.

In the selection property's setter, the view model clears _selectedGuid when there is no selection. It then calls RaiseCanExecuteChanged on EditMethodCommand, DeleteMethodCommand, ImportMethodCommand, ExportMethodCommand and RunMethodCommand, and it does this on every change, including a change to null. SignCommand and VerifyMethodCommand are left out of that group. Their CanExecute probably depends on the selection too, so the bound buttons keep a stale state until something else makes them re-query. The fix is to raise CanExecuteChanged on both of them in the same place, using the null-conditional form, because the setter can run before the commands are constructed. I also need to widen the comment so it names sign and verify. Re-raising in that one central spot is better than adding checks at each call site, and it keeps all the selection-driven commands in one group.

A test should build the view model through the shared Shell fixture. It should subscribe to CanExecuteChanged on SignCommand and VerifyMethodCommand, set a method as selected and then set the selection to null, and assert that both commands fire each time and that CanExecute changes to match.